The aggregate repository interface has no way to reach horimeter/odometer history, purchase orders or weighings. The purchase invoice domain logic now needs these records, for example when it updates a purchase invoice from the integration payload. Domain code and its tests, which mock the aggregate, should be able to get them through the single repository entry point, the same way as every other repository.

IRepositorio is the aggregate that domain objects get through their Repositorio property. It exposes one read-only property per repository, such as Empenhos, ItensDeEstoque and RequisicoesDeCompras, kept roughly in alphabetical order. The new purchase invoice logic needs to list purchase orders by id (IOrdemDeCompraRepository.ListaOrdens), list horimeter/odometer histories by fixed-asset item (IHistoricoDeHorimetroOdometroRepository.ListaHistoricos) and look up a weighing (IPesagemRepository.Consulta). There is no accessor for any of them, so the BO has nothing to call. I don't want to inject these repositories into the BO separately, because every other dependency already comes through the single IRepositorio.

I'll add HistoricosDeHorimetrosOdometros, OrdensDeCompras and Pesagens as get-only properties, each in its alphabetical slot. Every concrete implementation of IRepositorio has to implement the three new members, and that still needs checking. The tests substitute IRepositorio with NSubstitute, so they should confirm the integration update works with these mocked accessors.